In the timer preset enums, the alternate spellings (CONSTANT, Decimal, Device, Hexadecimal, Msec, Sec, ms, s and others) have their own numeric values instead of meaning the same as the two real options. Code or files using those names get values that match nothing. Each spelling should equal its real counterpart.

Right now both enums give explicit values only to their first two members: E_FIXED_VALUE = 0 and E_REFERENCE_DEVICE = 1, or E_SECONDS = 0 and E_100_MILI_SECOND = 1. Every member after those is numbered implicitly, so CONSTANT becomes 2, Decimal 3, and so on, and Msec through s become 2 to 5. Anything that compares against the two real values, or stores the number, treats these aliases as unknown. I will set each alias to its primary member. CONSTANT and Decimal become the fixed value. Device, FixationOrReference, Hexadecimal and INDIRECT become the reference device. Sec and s become seconds, and Msec and ms become the 100-millisecond unit. Keeping the names avoids breaking callers that parse or reference them, which removing them would do.

There is a side effect. If a switch has case labels for both an alias and its primary, it now has duplicate constants and will not compile, so I need to check every switch on these enums. ToString on a value that has several names may return any of them, so I should also check code that relies on the name text. A test should check that each alias casts to the same integer as its primary, and that Enum.Parse of the alias strings gives the primary values.